The dialog views in the framing dimensioning UI hook and unhook the view model's Close event by wrapping the handler in an explicit `new System.Action<bool>(...)`. This is noisy, and the style differs from the `Closing` subscriptions in the same constructors. The goal is consistent, readable event wiring, with behaviour left exactly as it is today.

In this view's constructor I subscribe `CloseView` to the view model's `Close` event with an explicit `new System.Action<bool>(this.CloseView)`. `ViewClosing` and `CloseView` unsubscribe it the same way. The `Closing` event in the same constructor already uses plain method-group syntax, so the file mixes two styles. Method-group conversion makes the compiler build the same delegate type. Delegate removal matches on target and method, not on delegate instance, so switching to `+= this.CloseView` and `-= this.CloseView` keeps subscription and unsubscription working exactly as before. The event's delegate type has to be compatible with a `void (bool)` method, and it must be, since the explicit `Action<bool>` already compiles against it.

I make the same edit in the sibling settings and dimension configuration views, which use the same pattern (one of them writes plain `new Action<bool>`). That keeps the UI folder uniform. There is no behaviour to pin down beyond what existing tests cover. A quick check is that closing the dialog through the view model still sets `DialogResult` and that the handler is detached afterwards.